The VR lookup folds any 60xx group onto 6000 for overlay attributes, odd groups included. Odd groups such as 6001 are private, so a private tag there whose element matches an overlay row gets the overlay VR when it should follow the private-tag handling instead.

Today the lookup checks `(tag.Group & 0xFF00) == 0x6000` and, if the element exists under group 6000 in `Entries`, returns that entry's Vr. The mask only looks at the high byte, so odd groups like 6001 or 6003 pass too. Overlays use only even groups, and odd groups are private. So a private element such as 6001,3000 is wrongly given OW instead of reaching the private rule further down. The comment already says the fold is meant for overlay groups.

The smallest fix adds `!tag.IsPrivate` to the overlay condition, reusing the existing property rather than testing the low bit of the group by hand. That keeps the private definition in one place. I'll probably check that `IsPrivate` really means an odd group and doesn't also depend on the element. I'll also update the comment. Tests should confirm that 6002,3000 still resolves to OW and that 6001,3000 gets whatever the private rule gives, not OW.